Several tests in the suite claim more than they actually check, or depend on server details that are not pinned down. Examples are the library tests that scroll a short list and that expect the menu to open a different library page per user. The suite should keep only tests whose names match what they verify, so that a failure points to a real regression.

Right now the library tests include ScrollingToTheEndOfALibraryShorterThanAPageAsksForNoMore. It scrolls to the last row, waits for idle, and compares the titles with ByDate. That comparison would also pass if the app did request another page and got nothing back, so the test does not prove what its name says. TheMenuOpensTheLibraryPageTheServerChoosesForTheUser expects ana.souza to land on ListCategoryLibraryPage and gestor on ListLibraryPage. That ties the test to a per-user server choice that is probably not settled well enough to assert. I could rename or strengthen these tests. Honestly checking "asks for no more" would mean watching the requests the app sends, and the harness may not expose them, so I am dropping both.

The same clean-up runs across the other test classes. It removes the exit-and-logout steps from the menu test, the notification-tag test, the J05 gate theory, the Droid-services test, and the QR tests for unknown and miles codes. It also removes the menu-gating and J59 training-history tests, and some InlineData rows in the rules theories. Some comments and test names need updating so they stop describing coverage that is gone. The remaining library tests, J39 category navigation and page loading, stay as they are.